Opening "Open With" on a plain `x.c` file goes wrong. The file is treated as C++ source, so C++ applications are offered, and no entry is marked as the default. The file should be typed as C source, as shared-mime-info intends. The application that the system's `mimeinfo.cache` lists for that type should appear first, marked "(default)". Without this, users get the wrong app suggestions for common files.

The glob lookup reads each `globs2` line as weight:type:glob[:flags]. It matches case-insensitively unless the flags contain "cs". It keeps the best match by higher weight, then by longer glob. shared-mime-info writes every case-sensitive glob a second time without its flag. So `*.C` for text/x-c++src appears once with "cs" and once bare, and the bare copy matches `x.c` ignoring case. The `*.c:cs` line for text/x-csrc has the same weight and length, and a tie never replaces the current best, so C++ wins. Letting ties replace the best would only swap which line wins by order. The real cause is the flagless duplicate. I will record each (type, glob) pair and skip any repeat, so the flagged copy that comes first is the one that counts. That assumes the "cs" line precedes its copy, which matches how the files are written.

For the default, `defaultId` only consults the associations and each folder's `defaults.list`. On many systems the only hint is `mimeinfo.cache` under "[MIME Cache]". I will add it as the last source, so explicit choices still win. The test should check that a `.c` file lists "test-c (default)" first, driven only by the cache, and that no test-cpp entry appears.